The job-merge import service does not use the shared data layer the way the other services do. It adds and saves companies and jobs directly on the underlying context. It looks up companies with its own query instead of the set's lookup, which is the one the comments describe. It has no copier service. Both merge services also repeat the factory wiring in their own constructors. The import should go through the same unit-of-work path as everything else, so that saves, lookups and setup behave the same in every service. Imports must still work exactly as they do now.

Today `JobMergeImportService` passes a new `UnitOfWorkFactory` and `RepositoryFactory` up to its base, and `JobMergeExportService` does the same. So the wiring lives in each subclass, while the parameterless `BaseJobMergeService` constructor does nothing. Inside the import, new companies go through `DataContext.Companies.Add` and `DataContext.SaveChanges`. A replaced job is removed and then saved with `SaveChanges`, and the new job is added and saved the same way. Company lookup uses `FirstOrDefault`, first on `MergeCode` and then, only if that finds nothing and a name is given, on `Name`. The comment above that lookup already says Find decides which company wins when several share a value, so the code and its comment disagree. Copiers have no service, and a comment says they are written through their repository.

My plan is to have the base default constructor chain to the factory constructor. Both merge services can then rely on it: the import calls `base()` and the export calls nothing. I will give the unit of work a `Save` that calls `Commit`, and route every save in the import through `unit.Save()` instead of the raw context. Inserts go through `Insert` and lookups through `Find(predicate)`, which is probably what the company set exposes for this. I prefer this to keeping `SaveChanges`, because `Commit` is the unit of work's own path. Any bookkeeping it does, such as the key-violation handling nearby, should apply here as well. I still need to check that `Commit` leaves the unit usable for the second save in the job path. I will also create a `CopierService` alongside the printer and user services and drop the outdated comment. How copiers are written then needs a look.

The delicate case is the new company. `Save` has to persist it at once so that `company.CompanyId` is set before it is copied onto the importer. If `Commit` defers or batches, that breaks. The job path relies on the same thing: the raw SQL insert of `JobCustomValue` rows uses the job id right after the save. The duplicate-match rule should now really be whatever `Find` does, and the null result with success for callers stays as it is. The delete of custom values and of the old job still uses `ExecuteSqlCommand` and `Jobs.Remove`, and I leave those alone.

Alongside this, another merge service's `Cleanup` should dispose `_mergeService` and `_sr` safely instead of only nulling `_mergeService`. Tests should pin down four things. A created company has a non-zero id when the importer reads it. Replacing a job leaves exactly one row with fresh custom values. Lookup prefers the merge code and falls back to the name only when a name is given. A service built with the default constructor has working factories.